Validation circuits edited through DalleTro do not line up with the circuit file that the Excel and Word add-ins read. Steps are looked up and written under the wrong table name, and the SMS alert flags go into columns the add-ins never read. As a result, step deletion and step creation fail or have no effect, and SMS alert settings are lost. The table and column names need to match what the add-ins read.

Right now the circuit deletion and AddEtape both address xmlData.Tables["Etape"]. The shared circuits form in ZALLELOR.MOFDll builds and reads the steps table as "Etapes", and its columns include AlerteSMSValidateur and AlerteSMSSuppleant. On such a DataSet the lookup returns null. The cascade that removes steps for a circuit then fails before any step is deleted, and adding a step fails on table.NewRow. Even where a table exists, the row gets RelanceSMSValidateur and RelanceSMSSuppleant. Those columns are not in that schema, so the SMS alert choice never reaches a column the add-ins read.

I'll rename the table to "Etapes" in both places. I'll map e.RelanceSMSValidateur and e.RelanceSMSSuppleant onto the Alerte columns and keep the property names on the step object as they are. Renaming the properties would spread further than needed. The Circuitid filter in the delete path can stay as it is, even though the form's column is CircuitId, since DataRow.Field looks columns up by name and falls back to a case-insensitive match. Other callers that still read "Etape" or the Relance columns also need checking.

A test should build the Etapes schema and add a step with SMS alerts set. It should check that the Alerte columns hold the values, then delete the circuit and check that its steps are gone.